FavoriteItem.Reposition no longer matches the add-in support layer it is built on. That layer now wraps project items as ProjectItemWrapper instead of AssistantViewHandler. Its search and scan enumerations have been renamed, and some options have moved out of AddInSupport into Definitions. The result is that this file no longer compiles against the current API, and the favorites feature breaks with it. Reposition should go back to doing exactly what it did before: find the project item, find the code element, report which lookup failed, and fall back to searching the element body downward for the stored line.

Reposition returns False at once when ProjectUniqueName is empty. Otherwise it looks up the project item through AssistantViewHandler.FindProjectItem and asks that item for the code element by full name and declaration. If the element is missing, it does a second lookup with an empty declaration, so the message can say whether the name is gone or only the declaration differs. When the stored offset line no longer matches, it builds a search flag of Down plus StartOfLine from AddInSupport.ParseFlags. It then calls EditHelper.FindPatternInElement over the element body with ScanStep.None and ScanMode.None, and uses the found line as GotoLine.

The logic is not at fault. The types and members it calls have been renamed in the shared support code, and other callers such as TextRangeOperation and WordSpellChecker are being moved to the same names. In this file, AssistantViewHandler becomes ProjectItemWrapper, and GetCodeElement becomes FindCodeElement. ParseFlags becomes FindOption, and its StartOfLine member becomes LineStart. The ScanStep and ScanMode arguments become CommentHandling and ContentFilter. ItemOptions and FileOptions are now reached through Definitions rather than AddInSupport. ElementPart.Body stays in AddInSupport.

I am doing a straight one-to-one rename rather than reworking the lookup. Each old value has a direct counterpart, so the behaviour should carry over unchanged. I want to confirm that LineStart really means what StartOfLine meant, and that CommentHandling.None and ContentFilter.None keep the old no-filter behaviour, before I trust that the downward search gives the same line. WordSpellChecker pairs its old ScanMode.All with ContentFilter.None, so the mapping between the old and new filter members probably is not obvious. I need to check that in the definitions, not assume it. The empty-project branch and both "not found" messages stay as they are.

A test should cover four cases. A favorite with an empty project name still returns False. A favorite whose element has been renamed gives the "full name not found" message. One whose declaration changed gives the other message. And one whose line shifted inside the element body is found again at the correct line by the downward search.